The reader that deserializes the dungeon-entry reply (blame_messages.EnterDungeonRepl) uses local names that hide what the code does. One name, limitedInstance, stands for the newly created reply in several places and also for each reward entry and each wallet entry. Other locals are called list0 and x. Anyone checking how rewards, wallets or the total experience field are read has to trace every variable by hand. The locals should be named for what they hold, consistent with the related readers and writers. Deserialization behaviour and wire output must not change.

The reader handles one field at a time. In every case, and again after the loop, it creates the reply lazily if it does not exist yet, using the same three-line block: declare a local called limitedInstance, register it through ProtoReader.NoteObject, then assign it to instance. Case 2 reads repeated InDungeonRewardInfo entries into instance.r_list. Case 3 reads WalletInfo entries into a list named list0. Case 4 reads an Int64 into x, stores it in total_exp and sets total_expSpecified. Inside the reward and wallet loops, each element read through the nested Read is also called limitedInstance, even though it is a different type from the reply of the same name a few lines above.

Nothing here behaves incorrectly. The problem is that the names tell the reader nothing, or something misleading. A single name covering three different kinds of object makes it easy to misread which object is being added to which list. It also hides the point the comments stress: passing default to Read gives each entry its own new object. The sibling writer and reader code for the same model is being moved to descriptive names such as rewards, wallet, totalExp and errorCode, so this method should match.

I will rename the creation local to created, the loop elements to reward and wallet, list0 to wallets, and x to totalExp. I could instead pull the repeated lazy-creation block into a helper, since it appears in every case. That would change the shape of the generated-style code and how NoteObject is reached, and I want this step to carry no behavioural risk at all. So I am leaving the structure as it is. I am also keeping oldLimited, list and num for now; they are unclear, but renaming them is not needed to make the element and reply names distinct.

The scoping needs care. In C#, a local declared directly in a switch section is in scope for the whole switch block. That applies to wallets and totalExp, as it already does to list, so I need to confirm that no other section or enclosing scope declares those names. The names created, reward and wallet live inside if and do blocks, which are sibling scopes, so reusing created in each case is fine. I still need to check that no enclosing scope uses reward or wallet, because C# does not allow a nested local to shadow an outer local. The Read argument is still default of the element type, so the overload that Read resolves to does not change.

Nothing else in this method needs to change. The related writer methods and the EnterDayDungeonRepl reader are receiving the same kind of rename, and that code should also keep its behaviour exactly. I should build the whole project to catch any name clash.

Tests should cover the following:
- A reply with several rewards and wallets round-trips with the same order and count.
- The reward and wallet entries are distinct objects.
- total_exp is kept for zero, negative and large values, with total_expSpecified set only when field 4 is present.
- A message with no fields, or with only unknown fields, still yields a registered instance.
- Unknown fields are written back out unchanged.